When a new job arrives while the units view is open, the rows are redrawn on the UI thread, but refreshing the unit values can still run on the file watcher's thread. That touches controls from the wrong thread and can race with the redraw. Errors while filling a unit are silently swallowed, so failures leave no trace. Opening the units view with no loop should leave it empty instead of failing.

Today the method that shows the units checks tablePanelUnits.InvokeRequired. If it is set, it queues DrawUnits and the visibility change with BeginInvoke. It then calls DisplayUnits at once on the calling thread, which may be the watcher's thread. So DisplayUnits can run before the queued draw and touch controls from a non-UI thread. I'll move DisplayUnits inside both branches: after DrawUnits in the BeginInvoke lambda, and after the Visible assignment in the direct branch. That keeps the order draw, show, fill, and keeps all three on the UI thread. DisplayUnits also reads izloop.Units with no guard, so a view built with a null loop probably throws. DrawUnits already leaves the display alone in that case, so I'll return early when izloop is null.

The fill-unit code has a bare catch that hides everything, including the expected failure when arControls.Find returns a default stControl with null members. I'll catch Exception and write its message to LogFiles.SaveLogFile with level 3. The unit still stays unchanged, and its comment should say "logged" now. Tests should pin down that a job refill happens on the UI thread: after the status file appears, the btnEnable image stays the same object, and the chart values update in place. They should also check that clicking btnRelative on a view built with no loop does not throw.